In the interval training editor, deleting a segment row does not fully take. The row vanishes from the list, but if I then open another row, in particular one that sat after the deleted one, the segment screen can show the wrong segment's type and duration instead of the one I tapped. The deleted segment should be gone for good as soon as I confirm the deletion. Opening any remaining row should show that row's own values, and saving should store exactly the rows that are left, in order.

IntervalTrainingEditViewModel edits UserManager.Instance.EditingWorkout in place for Name and Description, but keeps segments as rows and copies them back only on save. When a delete is confirmed, it removes the row from Segments and raises the change notifications. The segment inside EditingWorkout.Segments stays put. So until save, the view model's rows and the shared workout's segment list disagree by one entry.

That mismatch is probably what the segment editing screen trips over. If opening a row locates the segment through the shared EditingWorkout, for example by position, then every row after the deleted one is shifted by one. Tapping the last row would then show the segment that was just deleted. Rather than teach the opening path to work around a stale list, I want the deletion to reach the shared workout at once, the same way Name and Description do: on a confirmed answer, also remove the row's ObjectModel segment from EditingWorkout.Segments. Rebuilding the whole list on every delete would also work, but it is heavier and would still leave a window between the two. A direct removal of that one segment object is enough. It relies on EditingWorkout.Segments being a List<WorkoutSegment> underneath, which I should confirm before casting. Removing by reference also avoids deleting a different segment that merely has equal values. I will update the class summary so it no longer claims segments reach the shared workout only on save.

An edge case: the deletion only happens on a positive answer, so cancelling the dialog must leave both lists untouched, and the removal belongs inside that branch. Save still copies the rows back, so the final stored order comes from the rows as before.

The test needs to exercise exactly the failing case. It should delete a middle row rather than the last one, because deleting the last row hides the shift. Then it should open the row that was last and assert the segment screen shows its own type and seconds, TYPE_SLOW and 60. After backing out, the rows should read FAST 120, SLOW 45, SLOW 60. After saving, the stored workout should hold the warm-up segment followed by those same three rows. Sharing one expected rows array between the in-editor check and the storage check keeps the two assertions from drifting apart.